The controls contract exposes the settings-area group under a property spelled `SettingsAreacontrols`, with a lower-case "c". Its siblings are cased `MonitorAreaControls`, `PlaylistsAreaControls` and so on. The odd casing is easy to mistype, and a doc comment on the property even warns against fixing it. The property should follow the same PascalCase convention as the other members, and every place that sets or reads it should be updated to match.

The UI configurator reads the settings group through `_UIControls.SettingsAreacontrols` in several calls. It uses it to pull the monitor and player device image controls and combo boxes, and the start-immediately toggle button. The contract property is declared as `SettingsAreacontrols`, and its comment says the lower-case name is kept because renaming breaks every assignment. That claim is accurate only in the sense that every reference has to move at the same time. Nothing else about the member justifies the inconsistent casing.

I'm going to rename the property to `SettingsAreaControls` in the contract, along with its region label, and drop the now-misleading comment. I'll then update the WPF front end's object initializer to assign `SettingsAreaControls = settingsControlsOptions`. In this configurator, the five references passed to `MonitorPlaybackDeviceOptions`, `PlayerPlaybackDeviceOptions` and `StartSongImmediatelyAtMonitorOption` change to the new name. The string arguments and settings keys stay exactly as they are, so persisted settings are unaffected. Adding an alias property would keep the old spelling alive and defeat the point, so a straight rename is better.

I still need to search the rest of the solution for any remaining use of the old name, including XAML bindings or reflection by string, since the compiler won't catch those. A build is the main check. A test can pin down that the configurator wires the device combo boxes from the group assigned to `SettingsAreaControls`.